The DIB-to-Bitmap helper in the render panels has leftover clutter. It sets the header size twice, and the first value is immediately overwritten by the hard-coded 40. It captures a last-error value that nothing ever reads. It casts an argument that is already an IntPtr. Tidy these up so the code says what it actually does, with no change in behaviour. The sibling bitmap helpers get the same treatment.

Right now the 24bpp bitmap creation first assigns biSize from Marshal.SizeOf(bi) and then overwrites it with 40. The comment already explains why: SizeOf would also count the trailing colors field. So the first assignment is dead and only invites confusion about which size is meant. The LastError local taken from GetLastWin32Error after CreateDIBSection is never read, so I'm dropping it rather than wiring it into error handling. Adding error handling would be a behaviour change, which this cleanup shouldn't make. In the top-down branch, Bits is passed as (IntPtr)(Bits). Since it is already an IntPtr, the cast is a no-op. The bottom-up branch keeps its cast because there the pointer is computed from a long offset.

The 32bpp helpers carry the identical redundant biSize assignment, unused LastError and cast, and the premultiplied variant carries the same cast, so I'm fixing them together to keep the code consistent. Nothing observable should change. The header size stays 40, stride calculation is untouched, and both the negative-height (top-down) and positive-height (bottom-up) paths produce the same Bitmap as before. A test only needs to confirm that a bitmap built from DIB bits still has the right dimensions and row order for both height signs.